When another player in the match loses their connection or recovers from it, the game is never told. The handlers for "other player's connection lost" and "other player's connection recovering" exist on the handler register, but they never fire. Games need both callbacks, with the affected player's id, so they can pause or resume play and show the state to the user.

The message dispatch switch routes incoming messages by name. Social broadcasts, leaderboard responses and others have cases, but nothing handles "Connection_OtherConnectionLosed_Broadcast" or "Connection_OtherConnectingRecovery_Broadcast". Such messages fall through silently. The HandlerRegister summary says no connection-state messages are sent, so those fields are documented as never fired. That is the gap. I'll add two cases that invoke otherConnectionLosedBroadcastHandler and otherConnectingRecoveryBroadcastHandler with e.errorCode and the player_id read from the typed meta, via e.Meta<T>().protbufMeta. The Connection_* protobuf types live in the PVPProtobuf namespace, so the file needs that using directive.

I'll follow the leaderboard case and invoke the handler inline, not through a wrapper class like Social, because the body is one call. If the meta is missing, the ?. and ?? 0 pass 0 instead of throwing. This matches how the social broadcasts default the challenge player id to 0. The summary comment needs rewording: connection state now fires, while lobby list, stranger search and billing are still never fired. Billing is listed there probably because the Payment class is being dropped elsewhere. A test should dispatch each broadcast with a known player id and check that the matching handler gets the error code and that id. It should also check that a message with no meta delivers 0 without an exception.